Several test classes repeat the same long setup for a 1024×768 UI screen and for a game client connected to the stub server. That setup includes the camera, the text manager with its line-break rules, the UI render root, and a "Network" object with the dispatcher, metrics and client. The copies are starting to drift apart, for example in whether the lookup path is used or where EventManager lives. I want each test to get a ready screen and a connected client in one line, with the tests behaving as they do today.

Right now `CreateScreen` builds everything by hand. It resets the engine and sets the screen size to 1024×768. It creates the "UICamera" object with a `Camera` and an initialised `UICamera`, and sets up a `TextManager` with a small rules `TextAsset`. It then adds the dialog, multiview and event managers, initialises `UIRender`, and registers a root `UINode`. With a script, it starts the stub server and hand-wires a "Network" object whose `GameClient` is pointed at the server's port and asserted to connect. The friendship-request test and two client tests repeat the same steps almost word for word. One client test adds an optional lookup path. Another test puts `EventManager` on the network object.

I'll route the screen part through `TestScreen.Create()`. This test also needs the `Camera` for `m_Camera`, so I'll fetch it with `GameObject.Find("UICamera")`. That only works if the shared setup still names the object "UICamera", which needs a check. Doing this means `UIRender` is probably initialised before the dialog, multiview and event managers exist, not after. I need to confirm that order does not matter. The client part becomes a single helper in a shared static class, `TestClient.Connect(server, lookup)`. It keeps the "Network" object, the dispatcher and the metrics, and the port is set only when lookup is off. The failure message stays "the client did not connect" where a copy had one, so those failures read the same. Where a test relied on `EventManager` living on the network object, it now gets its own object. The existing tests, with and without a script, should still pass unchanged, and so should the lookup case.